Several property lookups carry misleading local variable names. A security entry fetched from _DbSecurity is named params1, as are the parameter lookups. This makes the code harder to read and review. The locals should say what they hold, with no change in behaviour.

In Security_GetProperty the result of _DbSecurity.Get(Key) is a bgAppSecurity, yet the local is called params1. That name was probably copied from the parameter methods. In both Parameters_GetProperty overloads the same params1 holds a single bgAppParam. The name suggests a collection or a numbered variant, when it is one looked-up entry. I rename it to security in the security getter and to param in the two parameter getters, so each name matches its type. Nothing else in these methods changes: the null checks, the fallback that saves "0" for a missing security key, and the empty-string return in the overload all stay as they are.

This belongs to a wider naming cleanup. The constructors of bgAppSecurity and bgAppParam take a key that is still named number, and their Get loops track a bestIndex that is really a match score. Both are being renamed in the same pass. The locals are method-scoped, so no callers are affected. No new test is needed beyond confirming that the build still compiles and the existing lookups return the same values.